The bank and hangar screens have their game-balance numbers typed directly into the GUI. These are the debt ceiling used for borrowing, the deposit and withdraw commissions, the daily standing interest shown to the player, and the 720-minute day length used to start refuelling. If someone retunes those values in the game state, the bank text and the refuel progress stop matching what the game actually does. The GUI should take all of these from the game state so one change keeps everything in step.

At the moment the Borrow case caps `maxBorrow` at the smaller of 10000 and the player's cash times five. That second bound also subtracts current debt from a fixed 30000 ceiling. The bank info panel prints commissions of 1.9999981 for deposit and 0.49999952 for withdraw, plus 4.999995 for daily interest. These odd float literals look like percentages that were worked out once from multipliers and pasted in. The refuel confirmation sets `fueling` to `timeLeftUntilEndOfDay()/720.0F`, which quietly assumes a day of 12 hours of 60 minutes. Elsewhere the day count is moving to `GameStateCS.DayLength`, so that literal would drift out of step with it.

I want each figure taken from `GameStateCS`. The borrow ceiling comes from `MaxDebt`. Commission percentages are `(1 - bankDepositComission)*100` and `(1 - bankWithdrawComission)*100`, which treats those fields as multipliers below one. Standing interest is `(debtStandingInterest - 1)*100`, the same form already used for `DebtMultiplier()`. The fuelling ratio comes from `timeLeftTillDayInRatio()` rather than a new division inside the GUI, so the day length lives in one place. The 10000 per-loan cap is still a literal and stays as it is. Only the debt ceiling is in scope.

I still need to check that the members I'm naming exist with these meanings and carry the current values. After formatting with "0.00", the panel should still read 2.00, 0.50 and 5.00. A test should check those labels and a `maxBorrow` that reaches zero when debt equals `MaxDebt`. It should also check that the refuel ratio is 1 at the start of a day and 0 at its end.